The device tree control has two problems. First, it subscribes to the static IPCStatusChanged event and never unsubscribes, so every disposed tree stays alive and keeps getting status callbacks. Second, cameras with no group (GroupID -1) appear at the top level but never update their online/offline icon and cannot be selected through IPCSelected. Both should behave like grouped cameras.

The constructor hooks Events_IPCStatusChanged onto IPCCommon.Events.IPCStatusChanged, and Dispose only disposes components before calling base. A static event holds a strong reference to its subscribers, so each tree instance that gets created and disposed probably leaks, and its handler keeps running against a dead control. I'll unsubscribe in Dispose with a matching delegate. Delegate equality works on target and method, so a new EventHandler removes the same subscription. I'll put the unsubscribe outside the disposing check so it runs either way, before base.Dispose. The constructor comment then needs to say that Dispose removes the handler.

For the ungrouped cameras, the loop over IPCMng.IPCs with GroupID == -1 builds each node and adds it to Nodes but never records it in _deviceNodes. Status updates and IPCSelected probably look nodes up through that map, so these cameras get missed. I'll index them by GUID the same way group cameras are indexed, creating the list when the key is missing so a GUID that already has an entry doesn't throw. A test should check that a status change flips the icon of a top-level camera and that a disposed tree no longer reacts to the event.